After logout, if the navigation back stack has a previous entry that is not ConfigLocal.xaml, the app does nothing and the user stays stranded on the current page. Whenever the app does not go back to ConfigLocal, it should navigate to the Actions page.

Today the logout path takes the first entry of the NavigationWindow's BackStack. If that entry's Source ends with "ConfigLocal.xaml", it calls App.NavigationService.GoBack(). The Actions-page navigation sits in an else branch tied only to MoveNext() returning false, so it runs only when the back stack is empty. When there is a previous entry that is not ConfigLocal, neither branch acts and no navigation happens at all. That is the bug.

I'd rather not nest a duplicate of the Actions-page block inside the inner if, so I'll use a local wentBack flag. It is set only after GoBack, and "if not wentBack" replaces the else. This keeps the routing-code logic, including the "DWN" check, in one place. A test should cover three cases: an empty back stack goes to Actions, a ConfigLocal previous entry goes back, and a non-ConfigLocal previous entry now goes to Actions.